The loopback tests in PacketLoopbackTest each repeat the same setup and teardown. Every test turns off file logging, starts a TcpListener on loopback, connects a NetServer to it, accepts the server side, and then disconnects and stops the listener in a finally block. This copy-paste hides what each test actually checks. It also means a fix to the setup or cleanup has to be made in every test. The wanted outcome is one place that owns the loopback scaffolding, so each test holds only its own steps and assertions, with no change in behavior.

Two tests open the same loopback harness today. Each one sets ST<Util>.inst().IsLogToFile to false, starts a TcpListener on IPAddress.Loopback with port 0, creates a NetServer, and asserts that Connect to 127.0.0.1 on the listener's port succeeds. It then accepts a TcpClient and wraps the body in try/finally so that client.Disconnect() and listener.Stop() always run. Only the body between the accept and the finally differs. In one test it is the connection request/answer exchange. In the other it is the server resetting the connection with a zero-timeout LingerState, after which FlushSendBuffer still returns true and IsEventDisconnectServer reports the drop.

The copy that the code already suggests could become a base class with per-test setup. Another option is an xUnit fixture. Both fit badly. The listener and client have to be fresh for every test, and the accepted TcpClient has to be handed to the body. A static helper that takes an Action<NetServer, TcpClient> is the smallest fit. It keeps the connect assertion and the accept inside the try, as the tests have them now, so a failed connect still runs the cleanup. Each test becomes a lambda that gets the client and the accepted server end. I keep the existing bodies exactly, including server.ReceiveTimeout and server.Close() in the first test and the linger/close/sleep sequence in the second.

Edge cases: an exception inside the lambda must still reach the finally in the helper, and it does, because the call sits in the try. Lambdas can capture or assign locals freely, so nothing in the bodies has to change. Nothing outside this file needs updating. The tests themselves are what pin the behavior, and they should pass unchanged.